When the Urshak suicide skill explodes, an actor with several colliders inside the blast radius is hit once per collider, so it takes multiplied damage and effects. Each actor caught in the explosion should be affected exactly once, however many colliders it has.

The skill gathers colliders with Physics.OverlapSphereNonAlloc around the caster's body center into parent.colliderHits. It then walks the first count entries and resolves each collider to an Actor, falling back to GetComponentInParent<Actor>(). Nothing tracks which actors it has already handled. So a character whose body is built from several colliders under one Actor resolves to that same actor more than once, and the rest of the loop body (the isDead check and whatever hit handling follows) runs again for each extra collider.

I'll keep a HashSet<Actor> of actors already processed and skip any actor that Add reports as present. I do this check right after the null check, so colliders with no actor are still skipped as before. I can't dedupe on colliders, because the colliders are already distinct; the duplicates only appear once colliders map to an actor. Allocating one set per cast is fine for a one-shot explosion. A test should put a multi-collider actor inside the radius and assert it receives exactly one hit.